The CPD common code no longer builds against the current cable dimensioning library. The FeederDeviceConfiguration constructor's parameter is now called isSinglePhaseLoad, and several namespaces the code imports no longer resolve. The code needs to compile again so curve-data lookup keeps working.

GetCurveData builds a FeederDeviceConfiguration for the given mlfb, passing a named argument suppressStateCalculation: false and setting ProtectorMlfb. The configuration type probably no longer has a parameter by that name; it now takes isSinglePhaseLoad. Because the argument is named, the old name fails to compile. I will pass isSinglePhaseLoad: false. This is not just a rename. The parameter now means something different, so I need to check that false ("not a single-phase load") is the right default for a curve-data lookup. That fits a three-phase protector query, but I should confirm it against how the library uses the flag.

The ProxyMoves import is dead, and I am removing it. The same cleanup runs across the project: stale usings come out, IkResultIec becomes a static import, Standard.UL becomes Standard.UL508, and a ConnectionType alias is added. After these edits the whole solution has to build. A test should pin down that GetCurveData still returns curve data for a known protector mlfb and voltage.